The tests for the USRP host's "launch configuration tool" command cover too little. They check a single USRP device, a lone connector, an empty selection and the context menu. They say nothing about PXI or desktop USRP host modules, which should also get the command, or about a mixed selection of a device and a connector, which should get nothing. The launch test also skips two in-between states: a registry path with no utility file, and a utility file that is not executable. These expectations need pinning down so regressions show up.

Today every case goes through one helper, PresentSelection, which takes a catalog item name. It builds that item with host.Build, wraps it in a SystemDocumentContentViewModel and hands a one-element selection to the single PushCommandContent's CreateCommandContentForSelection. Anything it can't express is written out inline. The empty-selection check builds its own CommandPresentationContext from an empty array, and the context-menu check repeats the catalog lookup. The shape of the helper is why the tests are thin. It cannot build a selection of two items, or an empty one, or one holding an element that doesn't come from the catalog.

I'll split it into two helpers. Place builds the view model for a catalog item. Present takes a params array of IViewModel and runs the selection through the command content. Present() then covers the empty case, Present(Place(a), Place(b)) covers mixed selections, and the existing cases read the same as before. I could have kept PresentSelection and added overloads, but two small composable helpers are simpler. They also let the context-menu case reuse Place rather than repeat the catalog query.

PXI and desktop modules aren't catalog items I can look up by local name, so that test builds them directly. It gets a KindName from the kind string in the SystemModel namespace, looks it up in host.Kinds, and wraps a ProcessElement in a SystemDocumentContentViewModel. ProcessElement needs the SourceModel namespace imported. A theory with the two kind strings, UsrpHost.UsrpHostPxiModuleUsrpHost and UsrpHost.UsrpHostDesktopModuleUsrpHost, asserts exactly one command whose UniqueId is UsrpHost:LaunchLaunchCfgToolCommand. Checking the id, not just the count, makes sure it is the right command and not some other one that happens to be offered. If the production filter doesn't accept these kinds, that code will need a look. The mixed case, a NIUSRP2920 next to a desktopConnectorDefinition, should yield nothing. That pins down that every selected item has to qualify, not just one of them.

The launch test currently writes the script, marks it executable and sets the registry key before the second CanExecute check. That hides two states. I'll reorder it into steps. First the registry key is set with no file, and CanExecute must still be false, so an existing key alone isn't enough. Then the file is written but not yet marked executable. CanExecute should be true, because it only needs the file to exist. Calling Execute at this point should fail to start the process without throwing out of the command. Only after chmod does Execute run the script, and the existing wait loop then looks for the started marker.

The non-executable step is the delicate one. Under Mono, starting a file without the execute bit probably throws from Process.Start. The test will expect the command to absorb that failure. If it doesn't, the test fails at that call, and the command's error handling needs a look rather than the test being loosened. I'll add a short comment at that call so the reader knows the failure is deliberate.

Nothing outside this test file changes. The remaining edits are mechanical: replace the PresentSelection calls with Present(Place(...)) and rename the connector test to say it also covers mixed selections. The registry redirection through MONO_REGISTRY_PATH and the cleanup in the finally block stay as they are.